Barcode-to-serial parsing through an owner's serial rule has no coverage for the case where the checked rule line parses through a customized stored procedure rather than built-in logic. Under the SYS-Sony-10005 setting, that procedure receives a length, and a rule line can list more than one length (for example "10,12"). The expected behaviour is that GetSerialByBarcode returns the serial the procedure cut at the first listed length. A scenario test should pin this down so that a regression in procedure-based parsing or in how multi-length lines are handled gets caught.

The existing job tests already exercise GetSerialByBarcode on BaseInfoService through the HTTP host and read SERIAL_NO_LIST from the JSON reply. No scenario yet covers a rule line whose PROCESS_LOGIC_SC is CustomizedProc. In that path the line's RULE_CALL_NAME points at a customized_function row whose CALL_NAME is a stored procedure. With SYS-Sony-10005 on, the procedure is given a length as well as the scan. The line's SERIAL_LENGTH is a comma-separated list, so the length handed to the procedure has to be chosen from it. The intended choice is the first entry. I want that behaviour pinned by a test.

I prefer a real procedure in the test database over mocking the service. The procedure, serial_cut, just returns LEFT(scan, len). Its output then shows exactly which length was passed in: with "10,12" the answer must be the first 10 characters of the scan. I build the scan from Key("SN") plus "XYZ" so that it is probably longer than 12 characters and cutting at 10 versus 12 gives different results. That length is an assumption about Key and needs checking.

The setup must be idempotent, since the database is shared across tests. I use CREATE OR REPLACE for the procedure and an upsert for the sys_setting row. The rule and function codes use Key so they stay unique per test. The sys_setting row stays at 'Y' afterwards, so other tests that depend on that setting being off may be affected, and this is worth a look. The rule is attached by updating the owner's SERIAL_RULE_ID for a fresh NewGoods owner, which keeps other tests unaffected. The assertion checks the whole list: a single serial equal to scan.Substring(0, 10). That catches both the wrong length and any extra or duplicate entries.